When an explanation is added, it is always stored as a library entry, whatever the caller asked for. Callers that want a non-library explanation still get one marked for the library. The caller's choice should be respected so entries land where they are meant to.

The outer method works out NewNsort, either from Фраза_Найти_NextNSort_Поля when Nsort is empty or by converting Nsort. It then calls ДобавитьПояснениеВТаблицу with a hard-coded true for the library flag. That call sits inside a method that apparently has its own ДляБиблиотеки value, probably a parameter, though I should confirm its declaration and default. The overload ДобавитьПояснениеВТаблицу takes bool ДляБиблиотеки = false. So every text added through this path is flagged as a library entry, and the caller's intent is silently dropped.

The fix is to pass the caller's ДляБиблиотеки through instead of the literal true, and leave id_group and the other arguments as they are. I could change the callee's default instead, but that would not help, because the literal overrides any default. Existing callers of the outer method that rely on the library behaviour need checking. If the outer default is false, those callers would now need to pass true explicitly. A test should add an explanation once with each flag value and check that the stored row reflects it.